The connection authentication modes are named differently across components: Anonymous, None, Pulse, Auto, Automatic, Adaptive and Sso all appear. The historian update endpoint falls back to Anonymous when neither the request nor a stored historian gives a mode. Unify the vocabulary so every component agrees on the same meaning.

The historian update endpoint builds a new AuthConfig only when the body carries an auth block. It takes the mode from the body, else from the matching stored historian, else it uses ConnectionAuthMode.Anonymous. That last case only applies when the id matches no historian. Elsewhere the same "no authentication" idea is being settled on Off: HistorianSourceAuth now returns Off for missing auth, and the Atlas link and collector fingerprints default to Off. Keeping Anonymous here would leave this endpoint on a different name, or on a value that probably stops existing once the enum is consolidated. So I switch the final fallback to Off and update the comment to match. The body-then-stored precedence stays as it is.

I shouldn't confuse this with the default for new historians. HistorianConfig now defaults to Host, not Off, so this fallback only covers updates to an unknown id. Any remaining uses of Anonymous in other files still need checking. A test should pin down that an update with an auth block but no mode, for an unknown id, produces Off, and that a stored mode still wins when the id exists.